The per-sample vector in the reconstruction-error step is called "relative energy", but it holds no energy and nothing relative. It holds the squared reconstruction error summed over channels at each sample. That value feeds the window's total error and the error-versus-time plot. The name is easy to confuse with the nearby channel energy and relative-energy matrices, and it misleads anyone reading the plot code. The vector should have a name that says what it holds. Computed values and plots must stay exactly as they are.

Today `RelativeEnergy` is declared next to `Damping`, `Frequency` and `DampRatio`, and it is reallocated as a fresh `DoubleVector(dataPointNum)` for each method. In the error loop it gathers `Math.Pow(e_data[i, j], 2)` over channels for each sample j. Each entry is then added to `totalError`, and the vector is plotted against `j / Fs`. So it is a per-sample sum of squared errors. Nothing in it is normalised or compared with signal energy. The name clashes with `Channel_Energy` and `Channel_RelEnergy`, which really are energy quantities. I want a name that matches the existing comment and the plot, so I am renaming it to `SampleError`.

The code suggests another route: divide by the signal energy so the vector matches its old name. I am not doing that. It would change `totalError`, and through that the comparison between methods and the plotted curve. This is a naming fix, not a change to the metric. I keep the per-method reallocation as it is, so values still do not carry over from one method to the next.

Every reference has to move together: the declaration, the reset, the accumulation, the addition into `totalError`, the plot loop, and the comment. The file may also use the old name in code outside these spots, so I still need to search the whole file for it before building. Any check should confirm that the outputs do not change. Channel errors of 0.1 and 0.2 at one sample should still give 0.05. `totalError` and the plotted points should be the same as before.